The DAL code carries redundant casts that add noise, such as casting a value to its own type or to object where the compiler already infers it. These should be cleaned up so the data-access code reads plainly, without any change to what reaches the database.

When saving a message through proc_T4054_MESSAGE_save, the @ID_0054 parameter gets DBNull.Value when message.Id is Guid.Empty, which marks a new message. Otherwise it gets the Id. The (object) cast on message.Id only exists because DBNull and Guid have no common type. The argument's target type probably lets the conditional be target-typed without it. That needs the project to compile with C# 9 or later, so I'll confirm the language version first. The cleaner alternative of dropping the cast is only valid if that holds.

I also want to check the overloads of CreateDbParameter. If more than one accepts this argument, target typing could bind differently or become ambiguous. The boxed Guid and DbType.Guid with InputOutput direction stay as they are. The neighbouring cleanups in the other DAL readers are similarly behaviour-neutral. A test should pin down that Guid.Empty still goes out as NULL and a real Id passes through unchanged.